Encrypting a hex-encoded input currently produces ciphertext unrelated to the input, and the windows-1256 conversion used for Arabic text returns garbled characters. Encryption should operate on the actual bytes the hex string represents, and the conversion should yield readable windows-1256 text.

Two bugs here. In the Arabic helper, the input is converted from Encoding.Default to windows-1256 bytes, but those bytes are then decoded with Encoding.Default again. That reinterprets 1256 code points in the wrong code page. Decoding with dstEncoding is the matching step. In the encryption path, the result of convertHexStringToByteArray goes to the StreamWriter. StreamWriter has no byte-array overload, so the call falls to Write(object). That writes the type name as text, and the cipher encrypts that text and not the data.

I write the bytes straight to the CryptoStream, stream2, and do not try to coax them through the writer, because a text writer would re-encode them. The count is str.Length / 2. That assumes str has an even number of hex digits and that the converter returns exactly that many bytes. I still need to check how str is padded and what the converter does with odd input. writer.Flush stays in place and now has nothing to push, and FlushFinalBlock still writes the final block. A test should encrypt a known hex string, decrypt it, and get the same bytes back.